The proxy helper class carries a `CheckProxy` routine that sends a HEAD request through a proxy and reports the HTTP status. It is probably no longer wanted here. The class should keep only its address-formatting role, so the utility stays small and focused.

Today `CheckProxy` builds an `HttpWebRequest` for the given url, attaches the proxy, sends a HEAD with a 10000 ms timeout, and returns the response status. When a `WebException` occurs it returns the status from the error response if there is one, and otherwise `ServiceUnavailable`. This folds network probing into a class whose other member, as far as these lines show, only joins address and port with a colon. I'm removing the method entirely rather than reshaping it. If probing is still needed, it probably belongs alongside whatever code actually issues requests.

The main risk is callers. Before deleting it I need to search the project for every use of `CheckProxy` and either drop the call or point it at its new home. Those other files change too. No test should still reference the method. The remaining address-and-port formatting is untouched, so any existing check on it should still pass unchanged.